The message classes in the ValroRen namespace wrap their field-id bucket expression in redundant parentheses, and in some places add a needless int cast, when they dispatch on the last digit of the field id. That is noise in code people read and diff often. The wanted outcome is the same expression, written plainly, across all message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with a switch on ((fieldId % 10)). The extra parentheses do nothing. The switch already supplies its own, so the inner pair only makes the bucket-by-last-digit scheme harder to read. Since fieldId is an int, fieldId % 10 is already an int. So wherever another class does (int)(fieldId%10), that cast is redundant as well. Dropping both cannot change which case is taken, including for negative ids, because C# gives the remainder the sign of the dividend either way.

I'd rather apply this one narrow cleanup across every message class than rewrite the dispatch. Some classes switch directly, some go through a fieldNum local and some through a switch_on local. Unifying those would be a larger, riskier change. The other classes, and probably ones beyond them, need the same edit for consistency. The existing field lookup tests should pass untouched. A test worth having checks that known ids such as 12900009 still resolve and that unknown ids still return null or false.